A bullet whose path has only one waypoint breaks when it reaches the extra tail segment. The tail direction needs the last two path points, and with one point that lookup fails. Single-waypoint paths should still get a straight tail past the final point.

Right now the tail direction is computed from the last two entries of _pathArr. The result is normalized and used to push the bullet past the final waypoint for ExtraDuration at _speed, so it does not turn after the path ends. When _pathArr holds a single point, index Length - 2 is -1 and the lookup throws, so the tail tween for tweener2 is never built. A one-point path is a plausible input, for example a straight shot at a single target, so it has to be handled.

The obvious fallback is the direction from the bullet's current transform.position to that single waypoint. That is the straight segment it travels, so the tail keeps the same heading. I'll keep the two-point formula whenever Length > 1, so longer paths behave exactly as before. One edge case remains: if the bullet already sits on the waypoint, the vector is zero and the tail has no length. Probably acceptable, but worth a look. An empty _pathArr would still fail, and earlier code in this method probably needs checking for that. A test should fire a bullet along a one-point path and check that it carries on straight past the point. It should also check that multi-point paths end at the same spot as before.